The mechanics settings panel shows no real labels for its air-resistance and gravity toggles. The names should come from the multi-language text table, the same way the other settings rows now do, so that players see "重力加速度" and its air-resistance counterpart in their chosen language.

The mechanics window has two serialized BtnToggleNode fields, _airResistance and _gravity. Nothing in this class sets the text of their "Name" children, so that label is left as whatever it holds today. The other settings rows now get their names through MultiLanguageManager.GetStringByID in InitItem. This panel builds its rows by hand rather than through InitItem, so it needs its own hook. The base window probably offers a Setlanguage override for this. I'll override it, find each node's "Name" child, and set its Text to the string for the ids Multi_KongQiZuLi and Multi_ZhongLiJiaSuDu. That means importing MultiLanguage and UnityEngine.UI here.

Setting the label in Init instead would skip any refresh the base window does when the language changes, so the override is the better place. I still need to check that both ids exist in the language table. I also need to check that each node really has a child named "Name", because Find returns null otherwise. The test should open the mechanics window and assert that "Gravity/Name" reads "重力加速度". Air resistance can't be checked the same way there, because that row is hidden in the test lab.